The form that loads the encrypted `.enc` script files and runs them against the database is hard to read because of its local variable names. They include `tTemp`, `strs`, a string loop variable called `i`, `p`, `frCount`, `ret2` and `s`. The version variables are called `curPRExpVersija`, which looks like a typo for PragmaExtensions. The wanted outcome is clear, descriptive names throughout the file and a small tidy-up of the redundant steps around them. Behaviour, log output and user messages must stay exactly the same. This matters because the next person changing the script-execution flow should not have to decode what each temporary holds.

The file does four things that are relevant here. On load, it lists the `*.enc` files in `appPath`, sets `lyginimas40` or `lyginimasPA` depending on whether a file name starts with "S40" or "SPA", sorts the names and adds each one checked to `clbxSTRFiles`. During execution, it logs the PragmaExtensions, iMAS and RS Console versions, sorts `parFiles` and runs each decrypted file through `ExecScript` with an "n/total" label. It then compares the PragmaExtensions version before and after and warns if it changed. Inside the SQL runner it counts commands to log progress and to compute the percentage for `bw.ReportProgress`. In the decryption routine it copies the crypto stream into a memory stream and decodes it as UTF-8 into the out parameter. All of this works. The problem is only that the names say nothing: `tTemp` is used for two unrelated collections, and `i` is a loop index in one place and a file path in another.

My plan is a rename-only pass with one local per concept. The loop over file paths gets `encFiles` and `encFile`, and the list of names becomes `fileNames` and `fileName`. The sorted list of files to run becomes `files`. The command total becomes `commandCount`, and the decrypted buffer and text become `decBytes` and `decFileContent`. The version pair becomes `curPrExtVersija` and `newPrExtVersija`, so it matches "PragmaExtensions" and keeps the file's existing Lithuanian suffix. I considered a larger cleanup, such as pulling the repeated `Path.GetFileName(encFile)` into a local or extracting the separator logging into a helper. I decided against it because this change should be trivially reviewable as behaviour-preserving.

There are two small simplifications in the same spirit. In the execution method, `var tTemp = parFiles;` is immediately followed by reassigning the sorted copy. I collapse that into a single `parFiles.OrderBy(q => q).ToList()`. The result is still a new sorted list, so `parFiles` itself stays unmodified as before. In the decryption routine, `string s = ""` followed by assignment becomes a single initialisation. `System.Text.Encoding.UTF8` shortens to `Encoding.UTF8`, and that only compiles if `System.Text` is already imported in this file, so the using directives need a look.

Scoping is the main risk with renames. `encFile` already exists as a local inside the execution loop, but the new loop variable of the same name lives in the load method, so it does not collide. The same goes for `decFileContent`, which the execution method passes to `ExecScript`. Introducing it in the decryption routine is fine as long as that method has no parameter or other local with that name. Its out parameter is `outputDecFileContent`, but I still need to check. `files` and `fileNames` must not shadow fields of the form, and I should confirm that as well.

The visible outputs must be unchanged, and I will check them against the new lines. The log strings "PragmaExtensions.exe versija: ", "Komanda … iš … įvykdyta", the separator lines and the MessageBox text about the version change keep their literal text and only reference renamed variables. The progress expression remains `100.0 / commandCount * count`, rounded to 0 decimals, and the file counter remains `(i + 1) + "/" + files.Count`.

There is no behaviour to test beyond what already exists, so verification should pin down equivalence. The checklist shows the `.enc` names sorted and checked, and the S40 and SPA flags are set as before. Files run in sorted order with the same "n/total" labels. Progress reaches 100 on the last command. A decrypted file's content comes through as the same UTF-8 text. A successful build also confirms that no old name was left behind.